Editing a prescription first checks every medicine row's numeric cells (unit, total quantity, order number) so a bad cell fails before any existing lines are deleted. That check is a bare loop whose results are thrown away, so it looks like dead code someone might remove. It should read as a named, documented check with unchanged behaviour, matching the check used when a new prescription is added.

Right now, before deleting the old t_examination_prescriptions_pharmacy lines, the edit path loops over _frmPres.tableSourcePharmacy. For each row it calls int.Parse on DonVi, float.Parse on TongSoLuong and Convert.ToInt32 on STT, and discards every result. The only purpose is to throw before any delete or SaveChanges runs, so a bad row cannot leave the prescription half replaced. The comment above explains this, but the loop itself looks like leftover code. I want to move it into a private static method that takes the DataTable, with a doc comment stating why it exists. It needs no instance state, so static fits.

I keep the same parse calls in the same order (DonVi, TongSoLuong, STT), so the same exception surfaces for the same bad row. An empty table still passes. A DBNull in STT still throws from Convert.ToInt32, and an empty DonVi still fails int.Parse. The parsing still depends on the current culture, as before. The add-prescription path now calls a method of the same name, with its own order of STT first. Because this method is private, I still need to check that the add path's class has its own definition. A test should show that a non-numeric TongSoLuong leaves the existing pharmacy lines untouched, and that valid rows still save.